The item scripts carry many stale using directives, such as Zenject and unused Beldetra namespaces. They also refer to the loader through an unqualified `Loader`, as in `Loader.Levels.OutsideImperialise` and `IOC = Loader`. This leaves the imports noisy and ties them to an outdated namespace layout. The level and loader references should resolve cleanly through `Beldetra.Loader`, and only the imports the files actually use should remain.

Today the item id class imports Zenject, but nothing in the part of the file I'm editing uses it. Its level-specific factory registration names the level as `Loader.Levels.OutsideImperialise`. The sibling files do the same kind of thing. They alias `IOC = Loader`, and they pull in namespaces like `Beldetra.Account` and `Beldetra.MoveProps` and aliases like `CalratecImage`. Meanwhile other registrations already write `Levels.InsideImperialise` directly. So the loader's types are meant to be reached through the `Beldetra.Loader` namespace, and the bare `Loader` prefix is the odd one out.

I'm making `Levels` unqualified to match the style already used elsewhere. I'm repointing the aliases at `Beldetra.Loader` rather than renaming everything that uses them, which keeps `IOC.` call sites untouched. I'll drop each import only where the file doesn't need it. This file has no `using Beldetra.Loader`, so I need to confirm that `Levels` still resolves from the file's remaining usings. That may depend on how the other files change. The main check is that everything compiles, and that the OutsideImperialise link-up still registers the same factory.